The mission tests leave several parts of the mission flow unchecked. No test says that the offer popup hides its icon, that the HUD warning pulses while a mission runs and stops when it ends, or that the "Well Done !" popup shows no Yes/No buttons and closes itself after about two seconds. The bomb test never defuses, and the hostage test skips the real mission. Replaying after a failure, and the question timer on "Time Over", are untested too. I want tests that drive these paths the way a player does, so regressions in them are caught.

Today the offer test checks only that the popup is not yet up and then its title before clicking Yes. The completion theory clicks the spot's button and checks the title, the achievement and the statistic. It then jumps 100.1 seconds in one step and expects the next mission's offer. So nothing says what happens to the success popup in between. I split that jump: the popup must still be up at 1.9 seconds and gone by 2.1. After 98 more seconds the next offer must appear. I also assert that neither Yes nor No is active on the success popup, because it is a notice, not a question. On the offer popup I add one check that the Icon child is hidden.

The HUD warning needs a test of its own. After an immediate offer and accept, I take "Warning" under "MissionUIDetail". At 0.78 seconds its scale should be partway, between 0.6 and 0.99. After another 0.2 seconds it should be back at Vector3.one, which fits a 0.8-second cycle. The harder half is the stop: after planting via PlantButton, I count the "LeanTween.scale Warning" log entries, run two seconds, and expect the same count. Counting log lines avoids timing guesses about where in a cycle the scale happens to be.

The bomb test only read "00:01" from BombTimer at 29 seconds, checked that no failure showed yet, and expected failure one second later. I turn it into a theory over defusing. For defusing to be meaningful without ending the mission, the current mission needs isIncremented set and maxValue 2. The first defuse then counts as progress and leaves the bomb in place. Otherwise the completion path would hide the spot, and the test would pass for the wrong reason. The player reaches the bomb through Enter, which now probably messages both colliders. With that in place, no failure may show at 29.9 seconds, and at 30.1 failure must match the absence of a defuse.

Replay is a new case. If the dialog keeps the Yes/No handlers from the previous game, a popup in the new game could run stale callbacks. The test lets the bomb fail the game, clicks Replay, and waits three frames. It then clicks Start on StartMessage and waits 100.1 seconds for the first offer. Clicking No there must not bring up GameFailed. I name the test for what it guards, the dropping of old handlers, rather than keep the old bomb test's name.

In the "Time Over" theory I add that the Timer UI is active while the question stands. After answering, it should be active exactly when the answer was "No". Per my comment, only a choice of video or the timeout itself stops that timer. I want this pinned down so the question's timer is not quietly stopped, or left running, on the other answers.

Finally, the hostage test set up a bare level and activated the hostage spot by hand, then expected a "Rescue" popup. That skips the mission that owns the hostages. I run it through Offer(380f), set missionTime to 100 so the mission does not time out during the test's waits, and Accept. The second triggered recovery then completes the rescue mission. So the title becomes "Well Done !" and Achievement_RescueMission becomes 1. The particle, animator and exit checks stay as they are, because the mission's own rescue of the hostages has to skip the one already rescued.